The options dialog has a checkbox to show the tray icon, but unticking it does nothing. The icon stays visible, and even after a restart it comes back. The tray icon should follow that setting right away, and at startup too, without a restart.

At startup, MainInvisibleDialog.InitNotifyIcon is called with only the policy check, Ply.DisableNotificationIcon != BoolValue.True. So Settings.ShowNotifyIcon never decides whether the icon appears. In the branch where the options dialog has been accepted, the code reapplies GlobalLogLevel and the toolbar shortcuts, but it never touches the tray icon. I'll make both call sites pass the same condition: the policy must not disable the icon, and Settings.ShowNotifyIcon must be true. The policy still wins, so a user can't turn the icon back on past it. I'm relying on InitNotifyIcon(false) actually removing an existing icon, with NotifyIcon becoming null, and on InitNotifyIcon(true) recreating it. That needs checking in the dialog class.

The test opens the options through "belmetraconfig" and unticks the "OptionsCheckBoxSystray" checkbox. It then accepts the dialog and asserts that NotifyIcon is null immediately afterwards. Cleanup has to restore ShowNotifyIcon, save the settings and re-create the icon, so that later tests aren't affected.